The new input-layer work adds names under the DalraDor namespaces, and the partially qualified references that code inside them makes to other DalraDor namespaces are at risk of binding to the wrong symbol or failing to compile. Script-parameter handling in the FeScript module reaches the variable store that way. Every such reference should always resolve to the root namespace, so the build stays correct however the namespace tree grows.

The save-panel parameter code sits in DalraDor.Module.FeScript. It evaluates up to two expressions from p[1] and p[2], and in the default NUMBER case from p[0], by calling CalcExpression and then ResultValue.GetInt on SingletonClass<DalraDor.Value.VariableData>.Instance. C# resolves "DalraDor.Value" by looking outward from the current namespace. So a type or namespace called DalraDor anywhere along DalraDor.Module.FeScript, DalraDor.Module or DalraDor would be found before the root namespace. That lookup then either fails or picks the wrong thing. As more is added under DalraDor, probably alongside the input-layer work, these references are fragile even where nothing clashes today.

I will make each of the six references global::DalraDor.Value.VariableData. That pins the root namespace and leaves the behaviour unchanged. A using alias or a using directive would also work, but it would alter lookup for the whole file. Renaming whatever might clash would only fix today's conflict. The same pattern of SingletonClass<DalraDor...> referring to FileManager and ConfigData in other files needs the same treatment, so I'll search the project for it. There is no runtime behaviour to test. The check is that the project compiles and that the save-panel NUMBER and two-value parsing still read the same integers.